On a scatter plot with a connecting line, points that share an x value are sometimes joined in the wrong order once a group is large enough. With 20 points, two at each x, some pairs get swapped and the line zigzags the wrong way. Points with equal x should always be connected in their data order, whatever the group size.

SortByX copies the 1-based xs and ys into zero-based key and value arrays and calls Array.Sort(keys, values). Array.Sort is unstable. For small inputs it uses insertion sort, which happens to keep ties in order, but with more elements it switches to introsort and can reorder equal keys. That is why the connecting line only goes wrong for larger groups. I will instead sort the indices 1 To n with OrderBy on keys(k), because OrderBy is a stable sort. Then I rebuild xs and ys from those indices, with a dummy 0.0 at index 0 to keep the arrays 1-based. Because xs and ys are ByRef, I copy them to locals first so the lambdas can capture them. The callers probably only read indices 1 To n, but that still needs a check, because the rebuilt arrays are n+1 long instead of keeping their old length.

The test builds 20 points at x 0 to 9, each x with a 1 followed by a 9. Kept in data order, the line runs diagonally from 9 down to 1 between each pair of x values and crosses the middle row. I will assert that pixel (15+10x, 60) is non-white for x 0 to 8.